Custom Prestashop feature values (free-text values typed on a single product) are not carried over to nopCommerce correctly. The product's specification attribute ends up pointing at an option id that is really the specification attribute's id, or the value is skipped altogether. Its translations are also lost. Products with such features should get a proper specification attribute entry that carries the custom text and its localized versions. The feature step should also fit the rest of the product migrator as one named step, not as the entry point override.

Today the feature-assignment block sits in a method declared as an override of `MigrateOneAsync`. The other pieces of this partial class are now named, protected steps such as `FillProductAsync`, `SaveCombinationsAsync` and `SaveCustomizationFieldsAsync`, so this one should become a step of the same kind, `SaveFeaturesAsync`. The product entry point then probably calls it. I still need to check where that entry point lives and that it calls the new step, because once the override is gone nothing runs the feature code unless something calls it.

The custom-value path has several faults. The value map lookup builds its key from the literal "feature_values" and not from `PrestashopEntityType.FeatureValue`, so it may not match what the features phase stored. The check for a custom value compares `NopEntityName` with the literal "SpecificationAttribute". It reads the text from "custom_value" and the translations from "name" in the extra JSON. I want the entity-name check to use `FeatureMigrator.CustomValueEntityName`. I also want to read the "value" and "langs" keys. I have to confirm that the feature migrator writes exactly these keys and that name, because if I guess wrong every custom value is skipped without any error.

The worst fault is the option id. The cached factory returns `valueMap.ParentNopEntityId`, which is a specification attribute id, and uses it as a `SpecificationAttributeOptionId`. In nopCommerce a product specification attribute must hang on an option, so the product ends up linked to whatever option happens to share that number, or to none. I could make the features phase create an option for each custom value. But custom values are per product, so that would flood the attribute with one-off options. Instead I'll keep a single host option per attribute. I take the attribute's first option, and if the attribute has none I create one named from the value and clipped to 500 characters. The per-product text stays on the product specification attribute, clipped to 4000.

There are some edge cases. The `fvspec:{id}` key in `context.GetOrAddAsync` caches the option id per attribute, so only the first product ever creates the host option and later products reuse it. A side effect is that the option's name comes from whichever product is processed first. I accept that because the display text is the custom value. Feature values with a zero id, or with no map, still fall into the existing skip branch. An empty or whitespace value still skips before any option is touched, so we never create an option with an empty name. When the feature migrator has already made options for the attribute, `FirstOrDefault` picks one of them and does not add another.

A test should set up a mapped custom feature value whose extra JSON has "value" and "langs". It should then check three things. The product gets a specification attribute whose option belongs to the mapped attribute, whose custom value matches, and whose localized values are saved. A second product using the same attribute should reuse that option and not insert a new one. An attribute that has no options should get exactly one new option. Rerunning on a product should update the existing row and not duplicate it.